When a finished batch's reference count goes up to 1 and then back to 0, the assets it holds lose their reference counts a second time. Shared assets such as "common" can then be released while other users still need them. Releasing a batch's hold on its assets must happen at most once.

CutAssetRefCount returns early only when the batch is not done or mRefCount is above zero. Otherwise it walks mAssetList and cuts each asset's count. It probably runs on completion and again whenever refCount drops to zero. Nothing records that the cut already happened, so bouncing refCount from 0 to 1 to 0 on a done batch cuts every asset again. That drives shared assets below their real holders. I'll add a protected bool, mRefCut, and include it in the early-return guard. It gets set right before the loop so the cut is one-shot. I'm choosing a flag over clearing mAssetList because the list has to stay, since GetAsset reads from it after completion.

The test should load a batch and record GetAsset(1).RefCount. It then sets refCount to 1 and back to 0, and asserts the count is unchanged. The RyAsset reload path and the AssetManager sort comparator change alongside this, but they are separate fixes.